Two problems in the ribbon drop-downs. When a submenu opens above its owner and would run past the top, it is clamped to screen coordinate zero rather than the top of the usable area, so on a monitor or work area that does not start at zero it lands in the wrong place. Also, adding commands to a drop-down with no owning drop-down item reports the change against the wrong component. Both should behave correctly.

In the submenu placement code, when the menu is positioned above (p.Y derived from subMenuBounds.Top minus winSize.Height), the first clamp checks p.Y against 0 and sets it to 0. A second check against fits.Top follows it. When fits.Top is above zero the second check corrects things anyway. When fits.Top is negative, for example a monitor above the primary one, the zero clamp pushes the menu down onto the wrong screen before the fits.Top check has any effect. Clamping to fits.Top in that first check fixes it. The later identical check becomes redundant but harmless, so I leave it.

In the two places that add a command to the drop-down collection, the fallback branch runs when DropDownItem or its Ribbon is null. It checks Ribbon for null, but then passes ownerRibbon as the component to Ribbon.a with "DropDown". That component probably doesn't match the ribbon being notified, and it may be null. It should be the Ribbon itself.

Tests should cover a submenu near the top of a work area whose Top is not zero, and adding a command to a drop-down with no DropDownItem.